The forbidden-object tracking in Hole (and in RingItem) marks "forbidden until the object stops touching" with a bare -99 float. The doc comment mentions it and two methods repeat it, so its meaning is spread around and easy to get wrong. The marker should be a named shared value that reads like the existing ForbiddenAlways marker, with no change in behaviour.

Hole keeps a Dictionary<MoveableRingObject, float> called forbiddenObjects. In it, ForbiddenAlways means permanent, -99 means until the object stops touching, and any other value is seconds left. AddForbiddenTillCollideObject writes -99f. ManageForbiddenList compares against -99f and, when IsHoleTouchedObject is false, probably drops the entry. RingItem repeats the same literal in the same two places. The permanent case already has a named constant on RingObject, but this one has none. A typo in any one of these spots would quietly put the object on the countdown branch instead.

I'll refer to RingObject.ForbiddenTillCollide, declared on RingObject next to ForbiddenAlways, so both subclasses share one definition. I'll update the doc comments in Hole and RingItem to match. A separate constant in each class would bring back the drift risk. The exact float equality is fine, because the value is only ever assigned, never computed. ForbiddenTillCollide should keep the value -99f, and it must not clash with ForbiddenAlways or with any real countdown value. A test should check that an entry added with AddForbiddenTillCollideObject stays while touching and is removed once touching stops.